Asking "how much is a pedicure" currently answers with the price of one particular pedicure (Deluxe Pedicure, $52.50), which misleads anyone asking about the category as a whole. When a category is named without a specific service, the price answer should give that category's price range in English and Spanish.

The price answer resolves `intent.ServiceKey` through `GetServiceByName`. Going by the current test, a bare category word ends up matched to the first service of that kind, so the reply quotes one service's price as if it covered the whole category. I need to tell a named service apart from a category mention. If the resolved service's `Name` equals `ServiceKey`, ignoring case, the user named that service and the existing path should answer. Otherwise I look for a service whose `CategoryName` matches `intent.CategoryKey` and use its canonical category name. Then I ask the repository for that category's price range, which still needs a check to confirm it returns min and max.

Formatting has to cover both languages. When min equals max I give a single price. Otherwise English reads "X to Y" and Spanish reads "de X a Y", with "is" or "cuesta" as the verb. If there is no category or no range, the code falls through to the old service and empty-string handling. The test that asserted "Deluxe Pedicure is $52.50." should now expect "Pedicure is $30 to $52.50.", and "Gel Manicure is $35." must stay unchanged.